The example game's monsters just stand there. The spawn room places two identical monsters, one over the spikes and one in front of the player, and neither has any behaviour. When they die they vanish in a puff, with no death behaviour first. We need the example to show the AI tasks working: the monster in front of the player should patrol and approach the player when it sees them, and the room should have a bat flying about above the player. Monsters should run a death branch when they die, and each room needs its bounds available to the AI.

Right now SpawnRoomPlacement builds one "Monster" prefab (Rigidbody2D, CircleCollider2D, Mover, plus MonsterBody and MonsterHealth) and assigns that same prefab to both the MonsterNode over the spikes and the TargetNode in front of the player. MonsterHealth gives a monster 100 HP, a hitbox, an HP bar and the pool 1 death puff, but no Animator and no BehaviorTree. Now that FlyAction and the other movement tasks have real bodies, the example should exercise them.

I can't keep the shared prefab. The walker's tasks go onto the prefab's tree, so if the spike monster used the same prefab it would walk too. I'm pulling the prefab construction into a MonsterPrefab(name) helper and calling it twice, once for "Monster" and once for "Walker". Then only the walker's tree gets the walking tasks from Walks. That costs an extra prefab, but each node's configuration stays independent.

Every monster needs a tree, if only for its death, so MonsterHealth now adds an Animator and a BehaviorTree whose "Die" event branch holds a Die task. The Die task probably drives the animator, so the Animator goes on first. Because MonsterHealth already creates the tree, Walks and Flyer must fetch it with GetComponent and append to its Tasks. Adding a second BehaviorTree would split the tasks across two trees. This also means the call order matters: MonsterHealth has to run before anything that touches the tree.

The walker's tree is a sequence. First GroundMove with GoRight and speed 2, walking until a wall or ledge. Then FacePlayer. Then CanSeePlayer with a 10-unit range, a ray offset of half a unit up, and Ground and Player as blocking layers, so the ray has to end on the player rather than on terrain. Then GroundMoveToPlayer with nearEnough 3, and finally StopMoving. If the player is out of sight, the sequence stops at CanSeePlayer and the walker doesn't chase.

The bat is not spawned through a MonsterConfig node. It's a plain GameObject parented to the room at local (0, 5), with the same body and health as the others. HasGravity is turned off on its Mover, and a FlyAway task with distance 3 and speed 2 is added, so it keeps picking nearby points and flying to them.

The tasks also probably need the room's extent, for example to keep a flyer inside the room or to answer room queries. So each room gets a RoomEdge child: a trigger BoxCollider2D on the "Room" layer, sized 24 by 16 to match the grid spacing used to position rooms. I still need to check that a "Room" layer exists and that its collision settings don't make the trigger interfere with the player or with projectiles.

Tests should pin down several things. The walker actually moves and stops roughly 3 units from a visible player. A ground collider between the walker and the player blocks its sight. The bat stays airborne. A killed monster runs its Die branch before it disappears. The AI tests will spawn their own monsters in the spawn room, and the example walker would get in their way, so those tests should remove it first. The spike monster and the crate-or-barrel placement should behave as before.